The section window's code for the SE and CR section types gives misleading names to the values it reads from the data matrix. Column 8 is named as if it were a typed-in height, although it is the elevation of the section's first plan point. Columns 1–2 are named as the tower, but they are the previous point. Column 5 is called a level difference, although it is passed on as the structure height. These names make the geometry hard to follow and invite mistakes. The wanted outcome is names that say what each column holds, with behaviour exactly unchanged.

Both section builders in SecoesControl, the SE one and the CR one, start by reading a row of MatrizdeDados into locals. ALTURADIGITADA comes from column 8 and becomes the first entry of Z3Cota and Z3Inferior. In the SE case it also seeds Y3Cota and X3Cota. Every delta is then computed against it: cotaSup, cotaInf, cotaSupInf and cotaInfInf minus ALTURADIGITADA for SE, and cotaEsquerda and cotaDireita minus it for CR. XTORRE and YTORRE come from columns 1 and 2, and ZTORRE is interpolated on the TIN. Together they become pontotorre3D, which is handed to LocacaoSE or LocacaoCR next to pontovante3D. Column 5, called desnivel, goes into TorreInfo.

The problem is only in the names. Column 8 is used as the base elevation at X1PLANTASECAO and Y1PLANTASECAO; it is what every cota is measured from. Calling it a "typed height" hides that role. The point from columns 1–2 is paired with the "vante" point, which reads as the previous point along the line, not the tower itself. Column 5 is given to TorreInfo in the slot that holds the structure's height, not a level difference. Someone reading this code would reasonably think ALTURADIGITADA should be added to a terrain elevation, or that pontotorre3D is the station point. Both readings are wrong.

So I rename the locals. Column 8 becomes Z1PLANTASECAO, to match X1PLANTASECAO and Y1PLANTASECAO. Columns 1–2 become XANTERIOR, YANTERIOR and ZANTERIOR, and the point built from them becomes pontoanterior3D. Column 5 becomes alturaEstrutura. I could go further and add named constants for the column indices, or change the TorreInfo and LocacaoSE/LocacaoCR signatures. That would widen the change and put behaviour at risk for little gain. Plain local renames keep every computed value identical and make the meaning clear where the values are read.

The main risk is missing a use. Every occurrence in both methods has to change: the initial list entries, the deltas inside the loop, the TorreInfo construction, and the argument passed to the Locacao window. Because these are locals, a missed rename fails to compile rather than silently using a stale value. The argument order to TorreInfo and to the Locacao constructors must stay exactly as it is; only the names change. The "// H1" comment on the CR read can stay, since it still labels that column.

Related code probably uses the same misleading vocabulary. In the DXF point calculations, columns 9–10 are called Rocambo or Deflexao/Formacao, and columns 6–7 Progressiva/Cota, although they are plan coordinates. Those should be renamed to a vante/station scheme in the same spirit, including fixing an angDIR local that actually holds the left angle. The parameter names inside LocacaoSE and LocacaoCR that receive the old tower point still need a look, so the receiving side reads consistently. I also want to drop the redundant double casts where MatrizdeDados is already double. The renames in this file should not depend on any of that.

A test should show that nothing observable changes. For a fixed MatrizdeDados row and triangulation, the lists Z3Cota, Y3Cota, X3Cota, Z3Inferior and their delta lists should match the current output element for element. The first delta should stay 0. The TorreInfo fields and the two 3D points passed to the Locacao windows should also be identical, for both the SE and CR paths.